The vector editor's undo history is unreliable. Changing the pen or brush of the selected shapes, or resizing or repositioning them through the numeric size and position boxes, records no undo step. After a resize, undo does not bring back the old shape, because the earlier history entry already holds the resized geometry. SVG path strings are also built segment by segment without carrying the current point between segments. The form is still named TestVector, though it is now the real vector editor and should be called Vector. Every edit should be undoable, history should stay intact, and SVG paths should import correctly.

Right now the pen and brush handler loops over selPathIndex and calls ModifyData for the pen and the brush, then repaints. It never records a history step. The numeric size and position handler has the same gap: it scales or moves the selection and repaints without calling Commit. So undo skips over these edits, or rolls them back together with whatever was done before them. I'll call Commit once after each handler's loop, just before the drawing flag is raised for the repaint. That gives one undo step per user action, not one per selected path.

The resize problem goes deeper. The scale branches call Transform directly on list[selPathIndex[j]].path and then pass a clone of that mutated path to ModifyData. Commit's own comment says ToList copies the list of items but not the paths inside them. The GraphicsPath object I am mutating is therefore the same object referenced by earlier entries in doVector, or in oriDoVector in mirror mode. Scaling it in place rewrites history. The fix is to clone the stored path first, transform the clone, and hand that clone to ModifyData, so the stored object is never touched. I considered deep-copying paths inside Commit. That would make every snapshot heavier, and it leaves the real rule unchanged: stored paths should be treated as immutable and replaced, never edited. selTempPath is still transformed in place. That is fine, because it is working state that runs parallel to selPathIndex and is not part of the history. Both scale branches, the j loop and the k loop, need the same treatment.

In mirror mode, ModifyData writes into oriData and regenerates refData[idx] from it. The branch then re-clones selRefPath from refData after the call, so that path still follows correctly. I should check that no other handler in this class transforms list[...].path in place, because any that does would corrupt history the same way.

The transform matrix is declared as default(System.Windows.Media.Matrix). I believe the WPF struct's default already behaves as identity, but I'd rather not depend on that subtlety. I'll initialise it with Matrix.Identity so the intent is plain, and do the same in the font code, which declares its matrix with new System.Windows.Media.Matrix().

For SVG import, each segment is currently added with the single-argument AddToPath. I'll switch to the overload that takes the graphics path, a start point and the segment list, and returns the point where the segment ends. I'll thread that return value through the loop, starting from PointF.Empty, so each segment knows where the previous one stopped. Relative commands and close-path then probably resolve against the right point. The Svg library version in use should be checked to confirm that this overload exists and behaves this way.

Along with this, the class is renamed from TestVector to Vector across every partial file. Usings that no longer resolve or are unused get dropped, such as TexMaster.Properties and DirectorSource here. Any designer file or caller that still says TestVector must follow. Tests should cover the following. Resize a shape through the numeric size box, undo, and get the original bounds back; that case fails today. Change the pen, undo, and get the old pen back. Do both of those in mirror mode as well. Import an SVG path that uses relative segments and check the result against known absolute coordinates.